In the scripted player, pressing Return after typing into the guild chat input does not send the line, although in the real NGUI client Return submits the selected input. Return in a typed-into input should send the message to guild mates, so tests can drive chat the way players do.

Today the player's "type" command only sets input.value and runs a frame, and "key" holds a KeyCode down for one frame. Nothing ever sends OnSelect to the input, so the UIInput probably never considers itself selected. Its submit-on-Return handling then never fires, and the guild chat line stays in the box. Rather than special-casing Return in the key command to call submit directly, I'll mimic NGUI. I'll keep a selected GameObject, notify OnSelect false on the old one and OnSelect true on the new one, and select on "type". A "click" deselects first, so focus moves the way it does in the client, and the existing Escape handling is left alone.

Edge cases: typing into the same input twice shouldn't re-notify, and Notify on null must be harmless. The social test should type "Go!" into UI/UIChild/UIChatting/Input/Input and press Return. It should then assert the mate receives a guildchatting whose Msg is "Chief: Go!", while the stranger still gets nothing.